When a course section begins lower than the point where the section before it ends, the two pieces of track do not meet, leaving a step in the slope the sled rides on. The following section should be lifted so its start meets the previous section's end.

In SetStartingOffsets, when the previous section's end height (yCoord) is less than the next section's start height (yCoord2), the next section gets a startingOffset of yCoord2 - yCoord. That sign looks backwards. GetYCoord probably adds the offset to the section's curve, so a positive gap pushes the start further down instead of up to the join. The fix is to flip it to yCoord - yCoord2, so the offset cancels the gap exactly. I am keeping the existing condition and the per-section loop as they are. The sign is the only thing wrong here, and recomputing the whole course's heights is not needed.

The test should pin down the join itself rather than the offset value. I will build a two-section CourseManager with the TestCourse layout. The first section has a negative bias that ends around -246, and the second starts at 10. After calling SetStartingOffsets, GetYCoord at the last x of the first section (1279) should match GetYCoord at x 0 of the second, to two decimal places. I also set CourseManagerStatic.currentCourse first, because course setup probably reads it.